The network printer addresses are hard-coded in the printer service. They appear both in the list of selectable local ports and in the network-printer test routine that beeps and prints a test receipt. A site whose printers sit on other IP addresses cannot use them. The addresses should come from configuration so each installation can point at its own printers.

Right now the port-listing method appends two literal IP strings to `LocalPorts`, after the UNC entries. The async test task also sends `Prn_Beep` and `Prn_txt` to one fixed literal address on port "9100". Those literals only fit one network layout. Anywhere else, the port list offers printers that don't exist, and the test hits the wrong device.

I'll read the addresses from a configured array on the global `G` object, `G.CFG_PrinterNet`. Index 0 and index 1 go into the port list, and index 1 goes to both test calls, so they stay aligned. The port number stays hard-coded for now. I'm not changing the UNC entries or the test receipt text.

`G.CFG_PrinterNet` still has to be declared and filled from the config source, probably with the old values as defaults. If the array has fewer than two entries, indexing it throws, so loading must always produce at least two entries. A test should check that the port list and the test routine use whatever addresses are configured.